Parts of the code still call the shared helper class by an older name, DRASALIAUlti, while the rest of the project calls it NortaRa. These calls should use NortaRa too, so the project builds against one helper and exception text is formatted the same way everywhere.

Three places here go through DRASALIAUlti. One is Get_Exception, used to build the text of the ArgumentException this file throws. Another is LicxPwd, which gives the password passed to CryptoHelper.DecryptFile. The last is a fully qualified BUSLayer.DRASALIAUlti.Get_Exception that fills ExMessage before the method returns false. Other screens are moving their MTVUlti calls to NortaRa for Get_Exception and RestartApp. So NortaRa is probably where these helpers now live, and the old name here probably no longer resolves. I still need to check whether a DRASALIAUlti class remains anywhere.

I could add a forwarding class under the old name. That would leave two names for one helper, so I point the calls at NortaRa directly instead. I keep the BUSLayer. qualification where it already appears. Nothing else in these methods changes: the same arguments go in, and the results feed the same places. I should confirm that NortaRa.LicxPwd exists and takes hash_code and serial in that order. A test should pin that a caught exception's text still reaches the thrown ArgumentException message and ExMessage, and that the project compiles with no leftover references to the old name.